When an attachment is built from a file path, as with AttachmentStream or MimeAttachmentStream, closing it leaves the file open. The file stays locked, so it cannot be reopened exclusively or deleted. Closing an attachment should release the file it came from.

CodingStream's constructors accept a decodedStream, with or without a ContentEncoding, and ignore it. The doc comment says neither the stream nor the encoding is kept. Closing the CodingStream therefore never reaches the stream underneath. Attachments opened from a path probably build on CodingStream with a FileStream inside, and nothing else closes that FileStream, so the file handle leaks until finalization. The fix is to keep a reference to decodedStream in both constructors. Then I override Dispose(bool) to close it when disposing is true and it is not null, and call base.Dispose afterward. Stream.Close goes through Dispose, so both Close and using blocks are covered. The encoding is still not stored, and the comment should say that.

The inner stream now belongs to the CodingStream. Callers that pass in a stream they mean to keep using would see it closed, and I still need to check for any. The test should create a temp file and close an AttachmentStream and a MimeAttachmentStream built on it. It then opens the file with FileShare.None to prove the handle is gone, and cleans up in a finally block.